The ultimate-limit-state check in Cls_VerificationELU does not cover every imperfection case. For combinations that include imperfections, the per-imperfection loop stops at Vent2. Any imperfection type that comes after it in Enu_TypeImperfections is never evaluated, so the kept worst-case results can miss the governing pass. The check should run every imperfection type after Sans, up to the last one the enumeration defines. The haunch length calculation also reads node heights through an explicit getter call rather than the usual property form. That call should use the normal property access.

In the check routine, each ELU combination runs one pass per imperfection type. The loop goes from Enu_TypeImperfections.Sans up to Vent2. A combination without imperfection runs only the Sans pass. A combination with imperfection runs every type after Sans and never Sans. All passes compete for the same kept results. Because the upper bound is hard-wired to Vent2, any member placed after it in the enumeration is skipped. That is probably where MoinsPhi sits, so the phi imperfection with negative sign would never be checked. The worst case could be understated without any error being raised.

The fix I want is to move the loop's upper bound to MoinsPhi and update the comment that states the range. I could instead loop over the values the enumeration itself returns, which would survive later additions. But the loop relies on the members being contiguous and ordered from Sans onward, though the Sans/non-Sans filter only compares each type with Sans. Keeping the explicit bound matches how the rest of the code indexes imperfections. I still need to confirm that MoinsPhi is really the last member and that no member between Vent2 and MoinsPhi is one the check should not run. Result arrays sized by imperfection type elsewhere must also reach MoinsPhi, or the new passes will index past their bounds.

Separately, the haunch length Lh at both ends of a rafter uses MyPortique.ModeleEF.get_yNode(.NoeudsClef(0)) and get_yNode(.NoeudsClef(1)). Calling the getter by that name is unusual in VB. It reads better, and matches other callers, as the indexed property yNode. The arithmetic for Lh, Dh and lMaintien stays the same. Only the way the node ordinate is read changes.

For testing, I would take a portal frame with an imperfection combination in which the MoinsPhi case governs. The kept ELU results should then come from that pass and not from one of the earlier ones. A combination without imperfection should still produce exactly one Sans pass. Haunch lengths at the left and right rafter ends should stay unchanged for an existing model.